Each tool that writes statistics or geometry fields (Calculate Geometry, Table Statistics, Near, Disperse Points) describes its per-field settings with one shared settings type. Yet the tools use different property names for the same thing: default field name, field type, the "selected" model property and the "field name changed" model property. The code cannot compile against a single definition, and every tool reads differently. I want every tool to use one consistent set of member names on that shared type, so the tools build together and can be maintained the same way.

In this geometry tool, the static ParametersStatisticsProperties dictionary maps each GeometryParameter (LENGTH, PERIMETER, AREA, ACRES, HECTARES) to a StatisticsFieldSettings. Each entry sets DefaultFieldName, FieldType as Double, and two StatisticsPropertyType values under the names SelectedProperty and FieldNameChangedProperty. The other tools build the same type with different member names. Table Statistics uses AssociatedFieldName, AssociatedFieldType, AssociatedSelectedModelProperty and AssociatedFieldModelProperty. Near uses FieldName, PropertyOn and PropertyChange. Disperse Points uses DisplayName, PropertyType and FieldNameType. A single class cannot satisfy all of these, so the shared settings type needs one canonical set of members, and every initializer has to match it.

I am settling on DefaultFieldName and FieldType, which this file already uses, plus FirstStatisticsType and SecondStatisticsType for the two StatisticsPropertyType slots. I could keep names like SelectedProperty here and rename the other tools to match. But the neutral first/second names fit every caller without implying a meaning that only some of them share. Here the first slot always holds the *Selected value and the second holds the *FieldNameChanged value. I have to keep that order exactly for each parameter, so that code reading the pair still toggles selection and field-name changes correctly. In this file only the two property names change. The default field name constants and the Double field type stay as they are.

Beyond this dictionary, the settings class itself probably needs its members renamed. Every consumer that reads the old names needs a look, such as the Disperse Points code that builds field descriptions from the settings' display name, which should now read DefaultFieldName. Table Statistics and Near need the same initializer rename. Anything that reads SelectedProperty or FieldNameChangedProperty from this dictionary elsewhere in the geometry tool also has to follow. The Disperse Points code also touches an options flag in its selection check, and I will check that separately against the options type rather than assume it.

A test should build each tool's settings map and assert that, for every parameter, FirstStatisticsType is the matching *Selected value and SecondStatisticsType is the matching *FieldNameChanged value. It should also check that DefaultFieldName and FieldType are unchanged: Length, Perimeter, Area, Acres and Hectares as Double here. The test should also confirm that toggling a field's selection and renaming it in the model still updates the output field settings as before.